The RALVAVIA integration settings page colours each entry by its report state. The report states are now called Pending and Reported, so the status colour logic needs to follow. Pending entries should show the caution colour, or the error colour when invalid. Reported entries should show the active colour.

The converter picks a colour with a switch on reportState. Caution maps to Colors.StateCaution, Success to Colors.StateActive, and anything else to Colors.LightContent. Caution combined with !isValid is then overridden to Colors.StateError. The ReportState members it names are probably no longer Caution and Success but Pending and Reported, so this code needs to follow the rename. I want to keep the meaning the same: Pending takes the caution colour and turns into the error colour when the entry is invalid. Reported keeps the active colour even when invalid. I'll update the comment to use the new names. I'm only renaming here, not changing the logic.

The brush built at the end falls back to fully transparent black when GetColor returns null. I'm also adding a Brushes alias to System.Windows.Media.Brushes, because the bare name is probably ambiguous with another imported namespace. That still needs a look. A test should pin down four mappings: Pending with valid gives caution, Pending with invalid gives error, Reported with invalid gives active, and any other state gives LightContent. It should also cover that a missing resource yields a transparent brush.